When a water meter's high register is the only one flagged for high usage, the exception row saved for that reading carries the primary register's text, which is empty or wrong for that case. The stored exception should describe the high register's usage, so reviewers can see why the reading is held from billing.

In the estimate routine, a reading becomes an exception when l_bIsHighMeter or l_bIsHighReadingMeter is set. The UsageEstimateException then always gets l_sException as its ExceptionDescription, which is the primary register's text. If only the high register trips, the row explains nothing useful. The fix is to choose the text by which flag fired. I use l_sException when l_bIsHighMeter is true and l_sHighException otherwise. When both are flagged, the primary text still wins, which matches the existing single-row design. I keep one row per reading instead of adding a second row for the high register, so anything reading these rows stays as it is. The comment above the branch has to describe the new rule.

For the test, I set HighUsage to 200.0 on the meter readings for asset 11 and run Estimate("2"). The reading should then have IsReadyToBill false, and its single exception row should contain "usage 200". That checks the high-only path picks the high register's text. It relies on the primary register on asset 11 probably not being flagged in the fixture, which needs a check.